Three stats and scorecard problems need fixing. In the tenth frame, when the first ball is a strike and the second leaves pins standing, knocking the rest down with the third ball should show "/" on the scorecard, not the pin count. Every split also bumps the global games-played counter, so that figure climbs with splits while the global split total never moves. The saved per-player spin total loses its fractional part on every update, so it drifts low over time. Players and the stats screen need these numbers to be right.

The third-ball branch of the scorecard fill (j == 2) only knows two outcomes right now: "X" when that ball's count is 10, and otherwise whatever comes after. There is no spare case for the third slot. In the tenth frame, a strike followed by, say, 6 and 4 puts "X", "6", "4" on the card instead of "X", "6", "/". I plan to add a check before the strike test: for frame i == 10, if the second ball's value (read through frame.ScoreIndex[1]) is not 10 and it plus the current ball's value equals 10, write "/" into CardFrame[3] and set ScoreCardLastText, just as the strike branch does. Because the second ball must not be 10, a strike, strike, strike tenth frame still reaches the "X" branch.

SPLIT() looks like a copy-and-paste slip. Its doc comment admits that it increments stTotalGamesPlayed, yet the method's job is to count splits. The per-user key is already User_<n>stSplitTotal. I will point the global increment at stSplitTotal and rewrite the summary to say it counts the split in both the global and the per-user totals. Whatever else writes stTotalGamesPlayed probably already counts games correctly, so this should only stop the overcount. I still need to check that a global stSplitTotal is what the stats screen reads.

The spin-meter close path works out val4 as GPSpinTotal / 1500 + 1, a float, then adds it to the stored User_<n>stSpinTotal. Before the add, it casts the stored float to int, so every earlier fraction is thrown away and the total only keeps whole units from the past plus the newest fraction. Keeping val6 as a float fixes this. The existing comment explaining the truncation goes away with it. Nothing else in that method needs to change.

Tests should check three things. First, a tenth frame of strike, then a partial count, then the rest of the pins shows "/" in the third box. Second, a triple-strike tenth still shows "X". Third, one split raises both the global and per-user stSplitTotal by one and leaves stTotalGamesPlayed alone. For spin, two meter closes should leave a stored total equal to the exact float sum. Other files are also having their settings and power-up tests adjusted, including a new voice-box expectation, so I should run the whole suite.